The logo provider in the dialogs code uses a naming style that matches nothing else in the project. Fields carry Hungarian-style prefixes such as m_ and bm_, the constructor takes a logger under the name "debug", and a local bitmap is called bm_result. The error logger also builds its message in a throwaway variable before writing it. Please bring this code in line with the plain descriptive naming used elsewhere, which also helps with the similar cleanup going on in other files. Behaviour, log text and the public API must stay exactly as they are.

LogoProvider keeps three fields today. bm_logoImage caches the loaded image, m_debug is the FileLogger it writes to, and m_resourcesDirectory is an optional directory that overrides the BundleLocator.FindUp lookup. Load returns the cached image if there is one. Otherwise it tries the file at LogoPath and, when the file exists, copies the decoded image into a new Bitmap so the stream can close. If the file is missing it logs a warning, and if the read throws it logs an error. In both of those cases it caches the fallback from CreateFallbackLogo. Dispose releases the cached image and sets the field back to null. Nothing here is broken. The issue is only that the names don't read like the rest of the codebase. The prefixes carry no meaning the type system doesn't already give, and "debug" hides the fact that this is a general logger that also records warnings and errors.

My plan is to rename in place: logoImage, logger, resourcesDirectory. The constructor parameter becomes logger, and since it now matches the field name, the assignments use this. to tell them apart. In CreateFallbackLogo, bm_result becomes logo. I'm also folding the temporary text variable in LogError straight into the Write call. The conditional stays the same, so the text written is still the message alone, or the message, a newline and the exception. Another option would be an underscore prefix for fields, but the other cleanup going on uses plain camelCase locals, for example results and firstError in DatabaseValidator. Using this. for private fields fits that better than bringing in a second convention.

Renaming the constructor parameter from debug to logger is the one change anyone outside the class could notice. It only matters to callers that pass arguments by name. I still need to search for any call that writes "debug:" and update it. Positional calls are unaffected. Everything else I'm renaming is private or local, so reflection is the only other way this could break, and that seems unlikely for these members.

Some edge cases deserve a check after the rename. The cache check has to test logoImage in the same spot, or the file would be read again on every call. The fallback also has to be assigned to logoImage before it is returned, so the "read at most once" comment stays true. Dispose has to null out the renamed field, so a Load after Dispose rebuilds the image instead of returning a disposed one. The log strings "Logo loaded: ", "Logo file missing: ... Using generated fallback logo." and "Logo load failed. Using generated fallback logo." must not change, because someone may grep the logs for them.

For tests, I want a few pinned down. Load on a directory that contains the PNG should return an image and log the loaded line exactly once across two calls. Load on an empty directory should return the 240x80 fallback and log the missing-file warning. Calling Dispose and then Load should give back a fresh, usable image. A LogError test should cover both branches, with and without an exception, and confirm the formatted output matches what it produced before.